The factor lines in the list show the wrong format description after each item name. The text comes from the wrong row of nr_format, or the lookup can fail outright. Each item should show the first 18 characters of the nr_format entry for its own format number. Also, ListBox1 and ListBox3 are meant to be display-only, but clicking them still leaves an item selected.

For each factor line, the code takes nf_nr and nc_nr from the pre-formatted data and gets the item name from nf_name. It then computes nr_nr = Asc(nf_format(...)) and appends Mid(nr_format(nr_nr), 1, 18). The comment says nf_format holds a character whose code indexes nr_format, but it now holds the format number itself. Asc therefore returns a character code instead of that number, which is probably how format 5 ends up reading row 53. The fix is to use the nf_format value directly as the index and to correct the comment. Dropping Asc is simpler than converting the value back to a character first. The nf_nr = 0 branch still pads with Space(39), so the columns stay aligned. The same Asc lookup also appears in Form5 and in another part of Form1, and all of them have to change together or the views will disagree.

ListBox1_Click and ListBox3_Click already clear SelectedItem, but neither has a Handles clause, so nothing ever calls them. Adding Handles ListBox1.Click and Handles ListBox3.Click connects them. I still need to confirm that both list boxes are declared WithEvents. A test should check that an item with a known format number shows its matching nr_format text, and that a click on either list leaves nothing selected.